The command activation keeps its own copy of the quiet-mode flag alongside the one it already sets on the job execution context. The two can disagree, so a task's quiet decision may not follow the context's actual setting. Quiet mode should come from a single place.

The constructor takes `quietMode`, stores it in a private field, and also writes it to `executionContext.QuietMode`. When building each `TaskActivation`, the code then uses the private field, combined with `task.Silent`, to decide whether the task is quiet. That leaves two copies of the same setting. If anything changes `executionContext.QuietMode` after construction, the task activations would still follow the stale field. The context is already the shared object the activations receive, so I make it the single source. I drop the field and read `executionContext.QuietMode || task.Silent` when creating the activations.

The constructor still assigns the context flag, so for the usual path nothing changes. Any other use of the field in this class needs a check, but the field goes away, so the compiler will catch it. A test should construct the activation with quiet mode on and off and check that each task's activation is quiet when the context flag or `task.Silent` is set. Ideally it should also flip the context flag between construction and activation and check that the new value is honored.